Calibration misbehaves in several ways. If a serial port keeps sending data without ever sending a complete meter frame, the port scan stalls on it. While the app waits for a meter reading, the window freezes and Cancel does nothing. An empty reply crashes the read. A garbled reply, or a chunk that holds two frames, is taken as a 0.0 dB reading, which spoils the search. The reported "Calibration total time" also includes the time since the window opened. I want every probe to be bounded, cancellable waits, bad readings discarded rather than used, and the total time to cover only the current run.

The port probe discards the input buffer, stamps `num` with the current ticks, and loops while fewer than 2000 ms have passed since `num`. The comment says that window restarts whenever data arrives. A port that trickles bytes without ever completing a frame therefore keeps resetting `num` and is never given up. I want a second, fixed reference, `probeStart`, taken once before the loop. The loop also ends once 2000 ms have passed since that point. The idle test stays as it is. Because `num` only moves forward, the new bound is the binding one for a chatty port, and a silent port behaves as before.

The total-time message subtracts `startTime`, a readonly field set when the window is built. So it counts the port scan and any idle time before the user presses the button, and a second run in the same session counts the first one too. The simplest fix is a local `runStartTime` taken at the top of `BtnCalibrate_Click`. The field then has no use and can go. I need to check that nothing else in the class reads `startTime` before I drop it.

In `ReadCurrent_dB`, the wait for the '[' start character is an empty busy loop. It never pumps messages and never looks at `_blnCancelLoop`. With no meter attached, the UI freezes for good and Cancel can't even be clicked. Calling `MainWindow.DoEvents()` inside the loop, and leaving it when `_blnCancelLoop` is set, fixes both problems. The cancel check goes first, so once Cancel is pressed the loop does not read another byte.

After the reply is collected, `val.Substring(val.Length - 1)` throws on an empty string, and the existing comment admits this can happen if nothing arrives within the idle window. A length guard is enough. The reply can also hold more than one frame, such as "45.2;45.3", which would not parse as a single number. Cutting `val` at the first ';' keeps only the first frame.

The larger problem is that the `double.TryParse` result is ignored. On failure, `_dblFmValue` is set to 0.0, and the search treats that as a real meter value. I'd rather read again. When parsing fails and no cancel is pending, the method calls itself. Each call discards the buffer and waits for a fresh '[', so it never re-reads the stale text. When the user has cancelled, the failed parse leaves 0.0, and that is returned. I'll update the summary to say that 0.0 now appears only after Cancel. The `tbkReading` write still runs on the UI thread, as before. Callers that receive 0.0 after Cancel probably check `_blnCancelLoop` themselves, but I should confirm that in the calibration loop.

For tests, I want a fake port that streams bytes with no '[' or ';' and confirm the probe returns in about 2 seconds. A reply of "12.5;13.0;" should give 12.5. A garbled reply followed by a valid one should give the valid value, not 0.0. An empty reply should not throw. Setting the cancel flag while waiting for '[' should return 0.0 promptly. The total-time message should reflect only the time since the button press, even when the window has been open for a long time before it.